The despiece selector (SeleccionarDespiece) does not behave like the other pickers built on _ST.Core.Utilidades.Seleccionar. It leaves two arguments to their defaults instead of saying which columns to use and which filter to apply. The despiece picker should state both, the same way the caja and tipo-de-liquidación pickers are being aligned.

SeleccionarDespiece calls _ST.Core.Utilidades.Seleccionar with the columns "COD_DESPIECE,DESCRIPCION" and the table "TB_DESPIECES". The next two optional arguments are left empty, so whatever defaults Seleccionar defines are used. The return column "COD_DESPIECE", the title "Despiece" and MultiSeleccion are already passed. I am not sure what the defaults for those two slots do, and they probably do not give the picker the columns we want. The Caja and MatV tipo-de-liquidación selectors are getting the same fix, so the default behaviour is the thing to avoid.

I will fill the fourth argument with the same column list, "COD_DESPIECE,DESCRIPCION". For the fifth I will pass an empty string, because this picker has no filter, unlike the MatV one, which passes Condicion through. Setting the values at each call site keeps Seleccionar's signature the same for all the other callers. A test should check that the picker lists both columns, returns COD_DESPIECE, and works with MultiSeleccion on and off. Other selectors that still skip these arguments need a look.